The display handler's read methods now hand results back through out parameters rather than ref. Error codes have also moved to shorter names, for example Success in place of VCP_SUCCESS, and custom partitions now live under DeskTopPartition. The UI views and view models still use the old forms, so they no longer build. They need updating to match while behaving exactly as before for users.

In this view, the standard and custom partition grids both look up the current partition by calling GetCurrentDesktopPartition with ref monitorWakeUp and ref currentPartitionId. Both calls sit inside try/catch. The comments say that if the call throws, the ID stays 0: the standard grid then falls back to tile 1, and the custom grid selects nothing. When the handler's parameters become out, I switch those call sites to out. The rest of the code depends on currentPartitionId being 0 when the call fails. So I need to check that both locals are still initialised before the try, since an exception skips assigning an out argument. The legacy partition conversion builds CustomPartition from the index and Rect. I qualify it as DeskTopPartition.CustomPartition so it refers to the relocated type and does not clash.

I am not keeping ref overloads in the handler just to avoid touching callers. The change is meant to be a mechanical migration, and one signature is clearer. The other view models (USB-C configuration, RGB gain, dynamic contrast, split screen) change in the same way, and any comparison against VCP_SUCCESS moves to Success. A test should confirm that a throwing GetCurrentDesktopPartition still falls back to tile 1 in the standard grid, that the custom grid selects nothing, and that legacy partitions convert with the same index and bounds.